When a card reads successfully but its stripe has no number, only NULs or nothing, the reader still returns a card number that looks real. An empty stripe should give an empty card number, so callers do not treat an invented number as a real card.

On a successful read, the buffer is turned into a string and its NULs are stripped. The result then goes through ToIntEx and XorEncryptor.decrypt with Key. If the stripe is blank, the stripped string is empty. ToIntEx probably turns that into 0 rather than failing, so decrypting it yields some non-empty number. The caller gets back (true, that number) and cannot tell it apart from a real card.

I want to keep the stripped string in a local and decrypt it only when IsNotNullAndEmpty holds. Otherwise the card number is string.Empty. I keep the success flag and the log call the same, so callers that already deal with an empty number need no change, though how they react to it still needs a look. Tests should pin down two cases: an all-NUL buffer gives (true, "") and never a decrypted value, and a normal stripe still decrypts to the same number as before.